The area F tests do not cover two things the battle should do. First, a round target whose prefab carries a spawn point should still load, show and give way to the next round like any other. Second, a block made of oil should blow up when it is crushed, and the blast should kill a level target standing close by. Neither is checked today, so these behaviours could break without notice. Both tests should pin them down alongside what they already check.

The Job 4 test starts level 2 and checks that round 0 shows rows 1 and 2, that a shot takes the weapon's damage off a target's life, and that round 1 follows once round 0 is cleared. It never gives the round target prefab a spawn point, so the path through a TargetNode with a spawn transform goes untested. I load "target/round_target" from Resources, add a TargetNode and point its spawn at the prefab's "spawn" child before StartBattle(2) runs. The round assertions stay as they are. Because this changes the loaded prefab, I need to check whether the harness resets Resources between tests, or that added component may leak into later tests.

The Job 28 test builds its battle by hand through BaseShootView.StartLoad with challenge 1, and no level target is within reach. I switch to the StartBattle() helper and take the first target of round 0, so the block has something to hurt. I place the block two units behind that target and set its elementType to PhysicPlayBreakCtrl.PhysicElementType.Oil. The rest stays: two shots leave the block standing, the third crushes it into loose pieces, and the mediator's killCount becomes 1 with the block's own target dead.

The new check is that levelTarget.isDeath is true right after the crushing shot, before the pieces are run out. That ties the blast to the moment of breaking and not to some later tick. The killCount of 1 still refers to the block's score, so the blast kill must not push that count above 1. If it does, the expectation needs another look, not a quiet change. A two-unit offset keeps the target plainly close. It is probably inside the blast radius, but I should confirm that against the oil blast code, not assume it.